When the radio is open, a tap on the screen is almost never taken as a tap. Tiny finger or cursor drift between press and release makes the player ignore the tap. Small movement should still count as a tap, so the radio reacts reliably on touch devices.

After the end-of-frame wait, the coroutine in PlayerCharacter acts on a click in one of two cases. The first is when actualRadio is inactive and _lastMouseClickPos is non-zero. The second is when actualRadio is active and the distance between _lastMouseClickPos and Input.mousePosition is under 0.7. That distance is in screen pixels, so 0.7 demands the pointer be essentially motionless. A real touch nearly always shifts a pixel or more, so taps with the radio open get dropped. I'll raise the threshold to 6 pixels. That tolerates jitter but still tells a tap apart from a deliberate drag.

I'm keeping the check in this one place. I'm not adding a separate tap-detection path, because the other conditions are untouched: CnInputManager.GetAnyButton, _currentSelection and TouchRectController still gate it the same way. The pixel threshold is not scaled for screen DPI, so on high-density screens 6 may still feel tight. That probably deserves a later look. A test should check that a release 5 pixels from the press, with the radio active, still triggers the action, and that a larger move does not.